Two trip-page problems need fixing. First, the responsive menu can list an item twice: when an entry such as "Join the trip" is hidden because its condition turns false and then shown again, the menu should list it exactly once, not repeat it. Second, the trip itinerary component is written to cope with no trip being loaded, but it should actually render in that state rather than fail. This happens, for example, after the trip service has been cleared. Both problems surface as broken or confusing UI during ordinary navigation.

The menu problem probably comes from how items reach the menu. Each ResponsiveMenuItem seems to announce itself to its parent ResponsiveMenu when it initialises, and the menu builds its links from that collection. If an item that leaves the render tree is never taken out of the collection, the stale entry stays. When the item is rendered again, a second entry joins it, and the menu then draws two "Join the trip" links. The fix likely belongs in the menu and item components: the item should deregister when it is disposed, or the menu should not hold duplicates. I still need to read those files to confirm which. For the itinerary, I need to find where Trip_Itinerary reaches into the trip without going through the guards that are meant to protect it when TripService.Trip is null.

I want the menu test to be as small as possible and not depend on a full trip page. So I'll write a tiny host component that renders a ResponsiveMenu with HasEditPermission set. It always contains a "Share" item and contains a "Join the trip" item only while ShowJoin is true. Each item gets a fixed sequence number, so toggling the flag really removes the component and then creates it again, instead of just updating it. The test renders the host with the flag on, then off, then on again. It asserts the link appears once, then not at all, then exactly once.

For the itinerary, the existing trip-page test already ends with components disposed and asserts that TripService.Trip is null. That is exactly the no-trip state, so I'll render Trip_Itinerary there. The pass condition is simply that rendering does not throw. I will also check for other parts of the component that read the trip without a guard.